The character-learning code looks up the word-table proxy under the config proxy's name. It also reaches the resource utility proxy through a static instance, unlike the rest of the code, which goes through the facade. Both lookups should use the proxy's own registered name through the facade, so they resolve the intended proxy.

When a lesson starts, the code fetches `studyWord` by calling `GetProxy<WordTableCommonProxy>` with `WordTableConfigProxy.NAME`. The generic type and the key disagree. If the facade resolves by name, this returns the config proxy, or nothing, instead of the common proxy. Then `IsFromWordTable` and the chosen word can come out wrong. The lesson would fall back to its unlearned set, or fail on the cast. The fix is to pass `WordTableCommonProxy.NAME`. The same wrong key appears in several sibling files, at the `studyWord` read and in the `BackToWordTable` calls, so those need the same correction.

Separately, the sprite-icon loader calls `ResourceUtilityProxy.Instance.LoadSpriteIcon`. Everything else, including this same method's neighbours, fetches the proxy with `AppCore.Facade.GetProxy<ResourceUtilityProxy>(ResourceUtilityProxy.NAME)`. I'll switch it to the facade lookup for consistency. That probably also drops a dependence on a static `Instance`. I'm not adding a cached field. A test should check that a lesson opened with a word-table `studyWord` sets `IsFromWordTable` and uses that word. It should also check that a checkpoint with a `SpriteOrGiftID` still loads its icon.